The template-loading utility boxes the order-template id with an `(object)` cast when it passes it as the `modelId` argument to the detail and detail-cost list requests. The cast is noise, and the same kind of redundant casts appear elsewhere. The code should read cleanly while still sending the same request arguments.

Right now both requests, `api/zy/dictyzmodel/detail/list` and `api/zy/dictyzmodel/detailcost/list`, call `Arg("modelId", (object)id)`. The explicit box adds nothing, because the id has to end up as the argument value either way. It looks like leftover defensive casting, the same pattern as the `((His)His.his)` and `((ZyPrescriptionDetail)row)` casts being dropped in the fee fragment. I'm removing the cast so the call passes `id` directly. The loading messages, the sort by Id and the try/catch around the cost request all stay as they are.

The one risk is overload resolution. If `Arg` has a typed overload matching `id`'s type, dropping the cast could send the call to a different method that formats the value differently. I need to check the `Arg` overloads on the ServiceRequestV2 builder before relying on this. A test should confirm that both requests still send `modelId` with the same value as before and that the template rows and fees still load.